Across the DialogNarratorManager partial-class files, the per-anthology sound suffix is read under several different names. Depending on the file it is VariantIndex, Variant, choice or SoundSuffix, and this is true for both the preferred anthology and the primary record. The diagnostics path that logs visited steps also uses an older method name. The goal is for every handler to read the suffix from one agreed property and to log steps through one agreed diagnostics call. Clip names and logged keys should come out consistently, so a rename on the record side no longer leaves some handlers behind.

In this file, most action handlers set an actionCode and kill two fixed sound effects. They then kill a third effect whose name is a prefix joined to an index taken either from Account.Current.GetPreferredAnthology() or from GetPrimaryRecord(). After that they call dialogState.OnUpdate and dispatch an event. The timer warning path has the same shape in PlaySfx form: it tries "sfxtimeoutwarning" first, then "sfxtimeoutwarning" plus the index, then plain "timeoutwarning". Here the index is read as VariantIndex. One try block also records the step by calling diagnostics.Data.AddVisitedKey with the presenter's chmtPrefix, "$DELAY" and the step index.

The problem is spread across files. The sibling partials read the same concept as Variant, choice or SoundSuffix, and they call the same AddVisitedKey. The record types are moving to a single AssetIndex property, and the diagnostics data exposes the step logging as AddCmeEntry. So the old spellings either no longer compile or point at the wrong member. I want every call site to agree, because the value is only ever used to pick a clip name. If one file keeps the old member, its clip names probably drift from the ones the others produce.

One option is to add a small helper on DialogNarratorManager that returns the suffix, which would remove the repetition. I'm not doing that here. The handlers differ on purpose in which source they read: some use the preferred anthology and some use the primary record. One sibling file even carries a comment saying a handler "takes the choice value from the primary record". A single helper would either hide that difference or need a parameter, and that gains little over reading the property directly. A straight rename of the member at each site keeps every handler's chosen source exactly as it is. It changes only the property name and the diagnostics method name, so the review stays mechanical.

The points that need care are these. Every KillSfx and PlaySfx that concatenates the index must switch, including the nested fallbacks in the timeout and "$e1pt" branches. In the "$e1pt" branch, the first PlaySfx call passes true rather than false, and I leave that as it is. The handler that concatenates an empty string with the index still produces a bare number as the clip name, and it keeps doing so. The AddCmeEntry call keeps its existing guards: the presenter prefix must be non-null with length greater than 1 in this file, while the siblings check greater than 0. It also stays inside the try/catch, so a failure is still only logged. I'm not touching those thresholds.

Beyond this file, the sibling partials need the same update from Variant, choice and SoundSuffix to AssetIndex, and from AddVisitedKey to AddCmeEntry. Other files in the class also change. I still need to check that AssetIndex yields the same value the old members did for existing anthologies and records. If it is numbered differently, the generated clip names shift and existing audio assets would no longer match. I also need to check that AddCmeEntry stores entries in the same collection the readers of visited keys expect.

A test should pin down that, for a known preferred anthology and primary record, each handler kills exactly the prefix plus AssetIndex name it killed before. It should also pin down that the timeout warning still falls through in order to the indexed name and then to "timeoutwarning". Finally, it should check that a step with a non-empty chmtPrefix records prefix, "$DELAY" and step index through AddCmeEntry, and that nothing is recorded when the prefix length is 1 or less.